Callers build INSERT statements by concatenating a C# bool into the SQL text, so a column such as ActiveStatus receives the quoted literal 'True' or 'False'. These inserts should succeed, and the column should read back as the matching bit value.

Screens across the application build SQL by string concatenation, and a bool becomes 'True' or 'False' inside the VALUES list. As far as I can tell, Exec_Qry passes that text to the database unchanged, so how the quoted word ends up in a bit column depends on the engine. I suspect that is why these rows fail or are stored wrongly. Moving every caller to parameters would be the cleaner fix, but it touches many files. Mapping the literal to 1 or 0 in one place inside DataBase fixes them all together.

The mapping has to stay narrow. It should apply only to a whole quoted 'True' or 'False' that is a value in a VALUES list. Ordinary text that contains those words must not change. I still need to look at how the batch path shares this code.

The test inserts a CurrencyType row with ActiveStatus set through concatenation of true, with the symbol column spelled CurremcySymbol as it is in the table. It reads the row back, deletes it before asserting so no test row is left behind, and checks that the value converts to true.